The visualization checker's generation of structured text for an expression has no test coverage. Two cases matter. An operator from the function list, such as AND, must be written as a call over its operands. An assignment used as one of those operands must be wrapped in parentheses. A reverse assignment must put its target last. The test host's declaration scanner cannot supply operator texts today, so a generator that asks for them fails. The scanner needs to return the texts for the operators this generation uses, so these outputs can be checked.

The test host's scanner, DeclarationScanner, already maps keyword and punctuation text to Operator values for parsing declarations. Its GetOperatorText throws NotSupportedException. The host's language model manager is documented as having only that scanner used. A test that runs ExprementSTGeneratorBase over an AND whose first operand is an assignment probably reaches GetOperatorText through the host for "AND", ":=" and "=:". That call fails before any text is produced.

I could invert the existing s_operators dictionary, but it maps text to operator and has no ReverseAssignment. Its ":=" entry is Operator.Assign, which is probably not the Operator.Assignment the generator passes. So I am adding a separate table, keyed by Operator, that holds only what the generator writes here: And as "AND", Assignment as ":=" and ReverseAssignment as "=:". GetOperatorText looks up that table directly. An operator outside it throws KeyNotFoundException instead of returning a guessed text, so a test that needs more operators fails loudly and the entry gets added then. I am also updating the class summary and the language model summary to say the scanner now serves these jobs, including the operator texts.

The new test builds mocked expressions: an IOperatorExpression with code And, whose operands are an IAssignmentExpression over variables xA and xB, plus variable xC. It also points ComponentManager at the test assembly folder so the host is found. The expected output is "AND((xA := xB), xC)" for a normal assignment and "AND((xB =: xA), xC)" for a reverse one. Those strings pin down the call form, the parentheses around the assignment, and the target-last ordering.